While the in-app purchase screen is open, the rest of the app cannot tell that a purchase is underway, so it may react to that screen appearing as if the user had left the app. The app should know when a purchase flow is running and when it has finished, however it ends.

Right now the purchase method calls BuyProduct on the billing handler and records nothing. The only follow-up is the OnProductPurchased and BuyProductError handlers, which mark the SKU as owned, and MainActivityActivityResult, which passes the result to HandleActivityResult. I plan to add a tryingToBuying flag. It gets set to true just before the purchase attempt and cleared on every path that ends the flow: a successful purchase, a purchase error (the ItemAlreadyOwned case included), and any activity result. Other code, probably the lifecycle handling in the other changed files, can then read the flag.

In MainActivityActivityResult I clear the flag before the _serviceConnection null check, so it also resets when there is no connection. The flag is set before the product != null check, so I still need to look at what the null-product branch does. Otherwise the flag could stay true until the next activity result. A test should check that the flag is true once a purchase starts, and false after a success, after an error, and after an activity result.